The local names in the UI scripts are vague. There is an underscore-prefixed `_info`, plus `bx`, `day`, `number` and `_friendData`. They hide what each value is for, which makes the level-info, card and timer code harder to read and maintain. Give them names that describe their role, without changing any behaviour.

In NMaterialInfoItem, the handler first backs out the current view. It then looks up the PveItem for `_levelId` and builds a dictionary holding that item under the "LevelInfoData" key. It passes the dictionary to RunView as the data for the "UILevelInfo" overlay. The dictionary is named `_info`, which reads like a field because of the leading underscore and says nothing about its purpose. NRushLevelCardItem.StartGameLevel builds the same dictionary under the same name. So I rename it to `viewData` in both places, so the same concept reads the same way across files.

This is a pure local rename. The key string, the view name and the run mode stay exactly as they are. The renames elsewhere follow the same idea: `bx` to `boxCollider`, `day` to `now`, `number` to `lastIndex`, and `_friendData` to `levelFriends`. I need to catch every use inside each method. There is no new behaviour to test, so a compile and a quick check that the level-info overlay still opens with its data is enough.